The group test suite has three gaps. Creating a new group on a 3D centerline is never tested, so nothing checks that sheets are cut by slope station. A message box that no test expects is either missed or leaves the run hanging. Global state such as the projection parameter and the upper-case attribute setting can leak from one test into the next. I want a test for the 3D case. I want any unexpected message box to fail the test cleanly rather than stall it, and I want those globals reset after each test.

Today the fixture's Boxes helper exists only inside individual tests. A test creates one with a list of answers, and a 50 ms timer looks for Mono's MessageBoxForm among the open forms, records the text, and clicks the first matching button. Outside such a scope, a message box nobody expects just sits modal. The run hangs, or the stray box goes unnoticed. Dispose also resets DwgDB, AlignDB, SeedDB and the project, align and group ids. It does not touch ProjectionParam or Skyline.Globals.UseUpperCaseForAttributes, so one test that sets either of them changes the tests that run after it.

For the unexpected-box net, I plan to keep one fixture-wide Boxes instance for the whole test and assert at teardown that its Texts list is empty. The catch is that the net must not fight a test's own Boxes scope, which expects to answer and record its boxes itself. So I add a shared counter of live scoped instances. The net instance is marked by being constructed with Nothing as its answers. It returns early from Tick whenever the counter is above zero, and it only counts itself out of that counter. A plain New Boxes() with no arguments still means "answer OK", so existing callers keep their behaviour. Nothing also has to be handled in the answers fallback, or reading its Length would throw. The net answers OK to whatever box appears and records the text, so the box closes and the final assertion fails with the message text in view.

Ordering in Dispose matters. I dispose the net first, so its timer stops before forms are torn down. I assert on its texts only at the very end, after the directory cleanup, so a failure still leaves the globals reset. I add ProjectionParam = "" and UseUpperCaseForAttributes = False to the reset, and RoutineTests gets the same ProjectionParam reset.

The shared counter is safe enough here because everything runs on the UI thread through timer ticks. An edge case is a test that forgets to dispose its scope: since the counter is shared, the net would then stay silent for the rest of the run. That is acceptable, since the test would leak the timer anyway.

Switchboard's optional aid parameter is no longer used by any caller, so I drop it and hard-code 1L for cboAlign. That keeps the helper honest about what it does.

The new test needs a 3D centerline. I set the Alignment's EType to AcDb3dPolyline and give the station-1300 point a z of 130 and a slopestation of 1306.48. Then I open New Group from the switchboard. The test should pin down three things. First, obSlope is checked by default on a 3D line. Second, after setting the scale to 20 and clicking OK, the Group row's statype is 1. Third, the sheets start at 0, 600 and 1200, and the third sheet ends at 1306.48, the slope station, rather than the plan station of 1300. Because the fixture-wide net is now active, the test also fails if the dialog raises any box along the way.